The rank count (7) and the per-level metal cost (2) are written as bare literals across the weapon patches, the art loader, the UI catalog and the in-game tests. Any tuning means hunting down every copy, and a copy that gets missed silently breaks recipes or tests. Each value should be defined once and read from there everywhere.

FlatUpgradePatch holds its own private PerLevel of 2, which sets the metal added per upgrade level in the GetAmount postfix. RankOf accepts a prefab suffix only when it parses to 1 through 7, and it returns 0 otherwise. WeaponArt, WeaponCatalog and the test checks each hardcode 7 again. The tests also hardcode the expected metal amounts as 6 and 2. Nothing ties these copies together, so a change to the ladder in one place leaves the others wrong.

I'll point PerLevel and the RankOf upper bound at Ladder, the class that already builds prefab names. The bound stays inclusive, with 1 as the lower limit, so prefabs ranked 1 to 7 resolve as before and out-of-range suffixes still give 0. I'll also rename the out variable pn to rank for clarity. I'm keeping the local PerLevel const and setting it from Ladder's value, so the postfix body doesn't change. The metal-cost test should compare against the same Ladder values, which keeps q1..q4 pinned to base/level/level/level whatever those numbers become.